The boolean in AttributesHandler that stops the stamina refill coroutine from being started again while it is already running has a vague name, otherOnce. It sits beside other "once" flags, and the name says nothing about what it guards. It should be renamed so anyone reading the class can tell it is the refill guard.

In Update, when otherOnce is false and the spiderman Animator reports that Kicking, Punching and isRunning are all false, the flag is set to true and WaitbeforeRefill is started. At the end of that coroutine, after the loop that raises staminaBar.fillAmount and remainingStamina in small steps, the flag is cleared so a later refill can start. Start also resets it along with once, adOnce and deathonce. The name otherOnce only means "a second once flag", so its purpose has to be traced through the coroutine. The class has several flags like this, which makes them easy to mix up.

This is a pure rename to refillOnce, with no change in behaviour. The field is private, so all its uses should be inside this class: the declaration, the reset in Start, the check and set in Update, and the reset in WaitbeforeRefill. I'm keeping the flag and its logic as they are, not reworking the guard. No other file should need changes, but a quick project search for otherOnce will confirm that. A playtest should show stamina still refilling while idle and never stacking two refills.